NorroVel still compiles against the old Zenrotix.NorroVelServiceClient namespace. The service client now lives under Zenrotix.TelriTia.ServiceClient, so the application breaks against the current client library. Point NorroVel at the new namespace so it builds and talks to the service again.

This file imports Zenrotix.NorroVelServiceClient.Service. It also declares two fields with fully qualified types in that namespace: the requester field _Demandeur and the print-format field _Tirage. Once the client library exposes its types under Zenrotix.TelriTia.ServiceClient.Service, all three references stop resolving. The fix here is a straight namespace swap. The type names Demandeur and Tirage stay the same and the surrounding code does not change. I keep the fully qualified field declarations rather than shortening them to rely on the using directive. That keeps the edit minimal and matches how the types were written before.

The same move goes through the rest of the project. FrmProcessCommand drops the old usings, including Mapping.Accessible and Photothequees. Its CreerOrdres signatures are also qualified against the new Commande.TypeCommande. I still need to search the whole solution for any leftover NorroVelServiceClient namespace references, whether in designer files or in fully qualified names. The test is simply that the solution builds and that service calls using Demandeur and Tirage behave as before.